In the radial charting code, the element type Dalronia.Numbering.StyledElement goes by the alias ConfigNode. That name suggests a configuration object and hides what the type really is, so readers have to look up the using directive to follow signatures like ResolveColor. The charting files should refer to the type by its real name, with no change in behaviour.

Right now this style sheet class declares a using alias that maps ConfigNode to Dalronia.Numbering.StyledElement. ResolveColor, ParseColor and ExtractColor all take a ConfigNode fill, and the loop inside ResolveColor casts each child to ConfigNode. The same alias is repeated in the processor, Series, ConnectionWrapper and ConnectionAdapter files in this namespace, so the misleading name is spread across the whole group. I'll rename the alias to StyledElement in each file and update every use. I'm keeping the alias rather than switching to a using of Dalronia.Numbering, because a namespace import could bring in other names that clash with types in Dalronia.Charting.Radial. That would need checking first, and an alias with the same name avoids the question.

This is purely a compile-time rename. The resolved type is the same, so the public signatures and behaviour stay identical. The null check and the child-cast skip in ResolveColor don't change. I still need to find every ConfigNode in the other charting files, since a missed one won't compile. A clean build plus the existing chart rendering tests should be enough to confirm it.